The trailers page is unreliable when a trailer's video details fail to load. Cached video links get attached to the wrong trailers on the next visit, or the cached list stops partway through. If loading throws, the spinner keeps spinning and no rows appear. Pulling to refresh while the first load is still running starts a second, overlapping load. I want each cached link to stay tied to its own trailer, and trailers without details simply left out. Failures should still show whatever loaded and stop the spinner, and overlapping loads should not happen.

`RequestTrailersContentDetails` fetches the trailer list and writes it under "trailerListCache" right away. It then requests details for each entry one after another. On success it adds a row and stores the video URL under "trailerListCache" plus a counter, and that counter only advances on success. The pull-to-refresh handler numbers its keys the same way. The cache reader walks the cached list and expects the nth item to sit under "trailerListCacheN". If the detail request for, say, the second trailer fails, the third trailer's URL lands under key 2. On the next visit the second trailer plays the third one's video, and the last item finds no key. That missing key throws, and the inner catch swallows it, leaving only the rows added so far.

The root cause is that numbering follows successful items, while reading follows list positions. I want every key to stand for a position. So the counter must advance for a failed item too, and in that case I remove any stale key left at that number from an earlier run. I do this in both the initial load and the refresh path so the two writers agree. The reader then checks for the key first. If it is missing, the item had no details, so it gets no row, and the counter still moves on. The other way would be to cache only the items that succeeded and drop failures from the cached list. That would mean rebuilding the list JSON, and the reader's position-based numbering already works once the writers honour it.

Writing the list cache before the details loop has its own risk. If the loop throws, the list is cached with its URL keys only partly refreshed. I move the write to after the loop, so the list is only cached once every item has been handled. The earlier removal of the old list key stays where it is. An interrupted run therefore leaves no list cache rather than a mismatched one. When the cache read itself throws, I fall back to fetching from the network instead of showing a half-filled page. I still need to check whether `ContentPartners` is cleared before that fetch, because rows read from the cache may already be in it.

The empty catch in `RequestTrailersContentDetails` leaves `IsBusy` running and never assigns `TESTTEST.ItemsSource`. In the catch I assign the rows collected so far and hide the spinner, so a failure partway through still shows what loaded. A non-success list response behaves as before: the rows and the spinner stay as they were.

To stop overlapping loads I add a flag. It is set at the start of `RequestTrailersContentDetails` and cleared in a finally block. The refresh handler checks the flag on the main thread. If a load is in progress, it dismisses the pull indicator and returns. Otherwise it sets the flag itself and clears it next to the existing `IsRefreshing = false` in its finally. Both paths run on the main thread through awaits, so a plain bool should be enough. An initial load can still start while a refresh is running, though, because the initial path sets the flag without checking it first.

A test should make the detail request for a middle trailer fail. Then it reloads from cache and confirms two things: that trailer has no row, and the trailers after it keep their own URLs. It should also leave a stale numbered key from a previous run and show that the key gets removed. Other cases to cover: an exception during the details loop hides the spinner and shows the partial rows. A refresh started during the initial load returns at once with the indicator dismissed. And the list cache only appears after the loop has finished.